In gadget startlets, Up or Down sometimes scrolls a whole page instead of moving normally, even when Control isn't held. This happens if Control was pressed at some earlier point. Only a Control key that is actually held down right now should turn Up and Down into page scrolling.

For StartletType.Gadget, the Up and Down handlers decide between page scrolling and normal handling by checking whether ShellAPI.GetAsyncKeyState(ShellAPI.VK_CONTROL) is nonzero. The comment above the Up branch states the intent plainly: any nonzero state counts, so either the down-now bit or the pressed-since-last-check bit selects scrolling. That is the cause of the bug. The low bit stays set after Control has been tapped and released, so the next plain Up or Down gets treated as Control+Up or Control+Down.

I'll mask the return value with 0x8000, which is the bit for a key that is currently down, and compare that against zero. I'll do this in both the Up and Down branches and rewrite the comment to match. I'll keep GetAsyncKeyState and not switch to another modifier query, so the change stays small. A test should check that Up and Down scroll a page only while Control is held, and that after a Control press-and-release they go back to normal handling.